Operator tasks on workflow instances are only partly covered by tests. Stop is checked, but update-restart is not. Update-restart should take a completed instance that points at a definition snapshot other than its own version's, move it to that version's snapshot, and run it again from the start. Nothing checks this today, so a regression would go unnoticed. I want a test that proves three things: the instance's version is worked out from its activation request, the instance ends up on that version's snapshot, and it runs again until it waits for its decision.

The `Operate` helper in these host tests starts an instance inside a `WorkflowTestHost`. When asked, it first approves the instance so that it completes. It then builds a `TaskMessage` with the given operation object, passes it to the handlers inside a scoped data context, and finally runs the caller's check against the instance id and the host. The stop test uses it to confirm that status 16 is left alone. Update-restart can be handed in the same way, as an `UpdateRestartWorkflowInstanceMessage`, but its interesting case needs a state the normal start never produces: an instance running a snapshot other than its version's, with the version recoverable from an activation request.

That state has to be set up between the approval and the handling of the task. The check action runs too late, and the start happens inside `Operate`. So I am adding an optional `Action<Guid> a_prepare` parameter, invoked with the instance id just before the task message is built. It defaults to null and is called with `?.`, so the stop test and the other existing callers behave exactly as before. I considered writing a separate helper for this one test, but it would duplicate the whole start, approve and handle sequence.

The prepare step first reads the version id. It does this by joining `WORKFLOW_INSTANCE` to `WORKFLOW_DEFINITION_SNAPSHOT` on `WI_TYPE_ID`. The order matters here: the read has to come before `WI_TYPE_ID` is overwritten with a fresh `Guid.NewGuid()`, or the link is lost. The instance then points at a snapshot id that matches no snapshot row, so the update-restart cannot rely on the instance's current type to find its version. It has to go through the activation request.

That request row needs care. As I understand the persister, reads of the request table are plain SQL, but its writes are SQL Server specific. The test therefore inserts the row directly, with instance id, version id, name 'Approval' and invoke type 1. It then registers an `ExtendedWorkflowActivationRequestPersister` in the `ObjectBuilder` that has only the `IStateDataSerializer` resolved, with null for everything else. The assumption is that the update-restart path only reads through it; if it touches another dependency, the test will fail loudly rather than silently. This registration is global, so the test runs through `IsolatedDomain.Run` like its neighbours. That keeps the registration from leaking into other tests.

The new row also has to be cleaned up. The test host's teardown, which already deletes tracking, instance and snapshot rows for the instance, probably needs to delete from `WORKFLOW_ACTIVATION_REQUEST` by `WAR_INSTANCE_ID` as well. Otherwise leftover requests would pile up across runs.

The test should pin down two outcomes after the handlers return. First, the instance runs again, which I check with `WaitForState(instanceId, "Waiting")`, since the flow stops at its decision. Second, `WI_TYPE_ID` equals the `WDS_ID` of the snapshot whose `WDS_VERSION_ID` is the host's `VersionId`. Comparing against that row, rather than the value read during preparation, shows the instance moved to its version's snapshot and not merely away from the bogus id.